Code that checks or builds orders through this class needs the FinTS order-type codes, such as foreign and SEPA transfers and direct debits, under stable names. Today every caller has to spell the codes as bare strings, and one typo silently breaks matching.

Right now this class holds only private integer constants for the Bestand order types, plus routines such as AlleAktualisieren. It has nothing for the Geschäftsvorfall codes that end up in the Kennung column and that KontoDaten.GVErlaubt looks for in an account's GVs string. I will add public string constants with an mcCode prefix for HKAUB, HKAUP, HKBME, HKCCM, HKCCS, HKCME, HKCUM, HKDMC, HKDME, HKDSE and HKSUB. Then callers can write names the compiler checks. clsJobs already carries some of these codes. It lacks HKAUB, HKAUP and HKCUM, though, and callers that go through this class probably expect the mcCode names on the class itself.

The values must match the literals byte for byte: all caps, five characters. GVErlaubt uses an ordinal substring test, so any case difference would make it return false, and a near-miss spelling could match the wrong code. Where a code exists in both this class and clsJobs, the two values must stay identical. A test should check each constant against the code stored in Aufträge and against GVErlaubt on a sample GVs string.